The operations list returned by Operacao_SolicitaListaOperacoes goes wrong when the items of different operations are stored interleaved in tItensOperacao rather than one operation after another. In that case an operation can be split across several blocks, or its items can end up under the wrong operation. Terminals and clients that read this list expect each operation exactly once, under its id and name, with all of its configuration items together. This must hold whatever order the items were inserted in, and an item shared by two operations must appear under each of them.

The existing test registers only operation 60 with a single item, so it can never reveal a grouping problem. I suspect the list is built by walking the item rows and opening a new operation element whenever IdOperacao differs from the previous row. That works only if the rows come back ordered by operation. With interleaved storage, the same operation would probably be emitted more than once, each time with only part of its items. I still need to look at how the query orders its rows and how the builder decides when to close an operation, before settling on the fix.

The fix should group by operation, either by ordering the query on IdOperacao or by collecting items per operation before writing. Within one operation the items should keep a stable order. The scenario I want to cover uses operations 61 (DESCARGA) and 62 (VISTORIA). Their items are inserted alternately: 61/301, 62/302, 61/302, 62/305. Configuration 302 belongs to both operations, which is the awkward case. It must appear under each operation, not be dropped from one or merged into the other.

The test pins this down with two regular expressions over the returned text. Each starts at the operation's id and name and requires the two expected IdItem entries in order, ending at the closing Operacao tag. The gaps between them are matched with [^O]*, so no other operation's opening or closing tag can sit between an operation's items. This catches both failures: a duplicated block and an item leaking across operations. The configuration names A, B and C and the option name ENTRADA were chosen so that none of them contains a capital O. The existing checks for COLETA, PERFIL PORTAS, association and transmission stay as they are.